The habitat code still expects the war entity type in Buddies.Core.Pixels, but the entity types and organism helpers have moved to the Buddies.Evolution namespaces. The contest-move interface needs to compile against the new location so contest turns keep working across the habitat.

Right now the file imports Buddies.Core.Structures, and ISpeciesMoves.PlayWar fully qualifies its war argument as Buddies.Core.Pixels.Entity. The entity now lives in Buddies.Evolution.Pixels. The screen's PlayTurn and the CsTurn struct already have to pass Buddies.Evolution.Pixels.Entity, so the interface has to name the same type or those calls stop compiling. I swap the Structures import for Buddies.Evolution.Pixels and spell the parameter as Buddies.Evolution.Pixels.Entity. I keep the full qualification instead of a bare Entity. Buddies.Core.Pixels is still imported, so a short name could be ambiguous.

Every implementer of ISpeciesMoves has to take the new parameter type, and I need to go through each one. Neighbouring files are moving organism helpers such as Wilds.PondOf, Strain.TryParse and Ground.MarkAt from ref to out, so their call sites change in the same pass. There is no behaviour change here. A compile-level check is enough, plus one contest turn run end to end to confirm PlayWar still receives the entity.